When a tag is moved or rotated, the "rot" and "pos" strings sent to the host through OnUpdateTagPosition are built as comma-joined "x,y,z" values. Each component is currently formatted with digit grouping and the device's current culture. A value of 1000 or more therefore gains an extra comma, and a locale that uses a comma for decimals adds more. The host then can't split the string reliably. Every component should be written with no grouping and a dot as the decimal mark, still limited to two decimals, whatever the locale.

In StateOfAddTag, when the focused tag is released, I build a dictionary with "tagId", "rot" and "pos" and serialize it to the host. Each of the six components goes through string.Format with "{0:#,0.##}", and the results are joined with commas. The "#,0" part turns on the group separator, so 1234.567 becomes "1,234.57". The format also uses the current culture, so a comma-decimal locale turns 1.5 into "1,5". Either case breaks the three-field "x,y,z" contract, because the comma is also the field delimiter. Euler angles stay below 360, but positions can easily exceed 999, and the locale problem hits every fractional value.

The fix is to drop grouping with "{0:0.##}" and pass CultureInfo.InvariantCulture explicitly. That keeps the two-decimal rounding and trailing-zero trimming the host already sees, and it guarantees a dot decimal and no separators. I considered changing the delimiter or sending numeric arrays, but that changes the payload shape the host parses. Fixing the formatting keeps the contract intact. Negative values still render with a leading minus, which doesn't collide with the delimiter. Whole numbers still come out without a decimal point, as before.

TagManager builds the same payload in two places with the identical "#,0.##" format, so both need the same change, or the host will get inconsistent strings depending on the code path. I'll also update the explanatory comments. A test should pin that a position of 1234.567 serializes as "1234.57". It should also confirm that under a comma-decimal culture such as de-DE a value like 1.5 still yields "1.5", and that each "rot" and "pos" string splits into exactly three fields.